The news detail page checks whether the current user may read a notice in two places: when the page is shown and when a comment is posted. Both copies build the same comma-delimited match against the notice's reader list by hand. The duplication invites drift: a fix to one copy could easily miss the other. The check should live in one place so viewing and commenting always agree on who counts as a reader.

Today the view path calls ExpressOA.Base.News.GetReaders(intNewsId) after loading the notice. It then tests whether ",readers," contains ",<User.Identity.Name>," or ",0,", where 0 means the notice goes to everyone. OnPost repeats the same fetch and test, written inline in its comment condition. Wrapping both ends in commas keeps partial matches out, so a user named "1" does not match an entry "12". I'll move the fetch and test into one private IsReader() method on the page that reads intNewsId and User.Identity.Name, and call it from both places. A shared static helper taking the id and name would also work, but the logic only matters to this page, so a private method is enough for now.

One small change in behaviour: OnPost currently fetches the readers before evaluating anything. With the call placed last in the && chain, GetReaders only runs once intNewsId > 0 and strContent is non-empty. That saves a lookup on invalid posts and the outcome stays the same. Tests should cover an explicit reader, a list containing 0, a non-reader whose name is a substring of a listed id, and a post with empty content. Each should be allowed or refused the same way on both view and post.